The command-line parser cannot mark an attribute as mandatory. When a caller leaves out an attribute the program needs, parsing still succeeds, and the problem only surfaces later. Registering an attribute as required should make parsing fail with a clear message that names the missing attribute.

Today the test Handler's Register<T> takes only a name and forwards it to RegisterAttribute<T>. Nothing in parsing checks whether a registered attribute was actually supplied. The validation after argument parsing checks the plain-parameter count against minPlainParams and nothing else. A required attribute needs to be recorded in the attribute metadata so the parser can check it. I'm adding a Required flag that gets passed as an option at registration. That keeps the existing call shape working and leaves room for other options later, which is better than adding a separate bool parameter.

Once parsing finishes, I check every metadata entry marked Required against the parsed attributes and throw a CommandLineException that reads "Missing required attribute: " followed by attrPrefix and the key. The test helper's Register forwards params options. The test has to cover both sides. Parsing only a switch like /v with "key" required should throw exactly "Missing required attribute: /key". Supplying /key:k should parse and return "k". Non-required attributes should behave as they did before.